The form's logic is split across several files, and they no longer agree on names for the same shared state. This file still uses its own names for the selected provider value, the window title used in message boxes, the routine that puts the form back into its idle state, and the background thread. The other files are moving to one common set of names. As long as this file differs, the class will not build as one unit, and readers cannot tell the names refer to the same thing. This file needs to use the common names, with no change in behaviour.

This file holds the start logic (startTask and performTask), the provider checks in GmailOption, the dispatch in backgroundWorker1_DoWork, and the save-path choice. All of them except the start logic read a provider value called connectionOption. The message boxes take their caption from appTitle. Every validation failure calls stopper() to undo the "Stop" state, and the thread that runs performWork is stored in workerThread. The other files of the same form are settling on shared names. The IMAP routine compares idx_cbFormatAs, shows windowTitle, and calls ResetUi(), replacing names that were unclear before. The Exchange routine already calls ResetUi() and now reads idx_cbFormatAs and windowTitle. So this file is the one still using the old vocabulary. If the fields and the reset routine are declared once under the new names, this file stops compiling.

The fix is a consistent rename here: connectionOption to idx_cbFormatAs, appTitle to windowTitle, stopper to ResetUi, and workerThread to thread1. I could instead keep aliases or wrapper members under the old names so this file stays as it is. That would leave two names for one value and one routine, which is the confusion this work is meant to remove. It would also hide whether a caller means the same reset behaviour. A straight rename keeps every comparison, port number, server name and message text exactly as it is. The only difference is which identifier the code reads.

I need to be exhaustive about the provider checks. GmailOption tests the value many times: the 14 and 34 Google branch, the empty-field warnings for 14, 15 and 34 through 37, and the server selection that takes server and port from the text boxes only for 37. There are also the retry paths for 35 and 36, the third attempt for 36, and the failure dialogs. backgroundWorker1_DoWork branches on 14, 15 and 34 through 37, then 30 and 31, then 32 and 33. The save-path code checks 0, 23, 26 and 27. If any of these is missed, the build fails or, worse, an old field with the same name is silently read. So I'll search for every remaining use of the old names after the edit. The same goes for appTitle in each MessageBox.Show call and for every stopper() call on the early-return paths.

Comments and doc summaries that mention the renamed members should follow, so the GmailOption summary, the catch-block note in startTask, and the DoWork summary name ResetUi and idx_cbFormatAs. A blind text replacement also catches the word "worker" in prose about the thread. I'll reread those comments so they still make sense as sentences.

The declarations themselves, the designer file and any other partial files not yet touched still need a look. I need to confirm that idx_cbFormatAs, windowTitle, ResetUi and thread1 each exist exactly once, with the same types as before. I also need to check that whatever stopper did is what ResetUi does, so the form still re-enables its inputs and drops the "Stop" label on every failure path. The Invoke re-entry in startTask and performTask depends only on sidePanel.InvokeRequired, so it is unaffected.

Tests should pin down that behaviour is unchanged. The project must build with no references to the old names. Each provider value must still route to the same routine: GmailOption or IMAPOption for the IMAP providers, Office365Option for 30 and 31, ExchangeServerOption for 32 and 33. An empty account field for options 14 and 34 with saveToGmailCheckBox ticked must still show the "Please fill all required textbox!" warning under the window's title and leave the form reset. A start must still create and start the thread and flip the button text to "Stop".